When a round ends, by winning or by running out of time, the game does not return cleanly to its starting state, and the result is lost. If the player moved into another area during the round, the camera drifts away from the centre after the reset. If the player was moving at the end, they keep sliding while no round is running. The round's score is not stored as the last score or the high score. The result that matters is a won round's time bonus or a lost round's letter count. Each round should end with its score saved and the next start clean.

At the end of a round, `Update` calls `initialize()`. That puts the camera transform and the player back at the origin and sets the score back. It does not touch the player's velocity. Because `Update` does nothing while `gameInProgress` is false, whatever velocity the Rigidbody2D had at the last frame carries the player away from the centre. The camera has a similar problem. `CameraController` keeps `minPosition` and `maxPosition`, and these change as the player crosses between areas. Resetting only the transform leaves the bounds of the last area in place, so on the next frame the camera probably gets clamped straight back to wherever those bounds allow.

The score problem is about timing. `OnDisable` writes `score` to `PREFS_SCORE_NAME` and compares it with the stored high score. Both end-of-round branches call `initialize()` first, so the round's result is already gone by the time anything is saved. A won round also only ever holds the letter count in `score`. The `timeRemaining` value that appears on the game-over screen is never the saved figure.

My plan is to read the camera's bounds once in `Start`, since the camera starts in the area where every round begins. `initialize()` then restores those bounds along with the position and zeroes `myRB.velocity`. I don't want to hard-code the bounds, because the scene already defines them. For saving, I call `OnDisable()` just before `initialize()` in both branches instead of writing a second copy of the prefs logic. In the won branch I first set `score = timeRemaining`, so the saved value matches what the game-over screen shows. In the lost branch the letter count is saved as it is. I'll update the comment on `OnDisable` to match this.

The tests need to cover more cases. After game over, the stored high score should equal the displayed score. One frame later, the camera should still be at (0, 0, -10) and the player at the origin. The won test should keep moving into the final frame, and the lost test should cross into another area and be moving when time runs out. Without those, neither the velocity bug nor the bounds bug would show up.